Several point-of-sale flows misbehave or fail silently. When the fiscal printer cannot be activated, the application closes before the operator sees why. Adding an item whose product has no stock record fails, yet the code still goes on to move stock. Text printing always fails because no font is passed. Authorizing a full sale cancellation checks the item-cancel permission instead of the sale-cancel one. Any error during sale cancellation is swallowed without a word. Each of these should behave correctly, and failures should be explained to the operator.

The ECF activation has a nested try. The inner catch calls Application.Exit() on any exception from Ativar or CarregaAliquotas. Because it handles the exception itself, the outer catch never runs. That outer catch is the one that tells the operator whether the printer is disconnected or misconfigured, based on the message text, for example "Communication error 5". So the operator sees nothing and the program just closes. I want the inner catch to rethrow, so the outer catch shows the matching message, and then exit from the outer catch. That way the application still closes after any activation failure, but only after the relevant message is shown. I'm keeping the exit unconditional in the outer catch because the old inner catch exited on every exception, not just the recognised ones.

In the item insert, ret comes from _taEstq.GetDataByidp(...).FirstOrDefault(). For a product with no stock row it is null, and reading ret.Atual throws a NullReferenceException. The catch shows "FAlha ao inserir itens na tabela", but execution then falls through to ScalarQuery and FUNCOES.AtualizaEstoque. Stock gets moved and an id returned for a row that was probably never written. I'll guard the stock read so a missing stock row only leaves estFinal and _Atual at whatever they were before, and the insert can still proceed. In the catch itself, I'll clear _valProdEtqBal and return 0, so the follow-up only runs after a successful insert. Callers should probably treat 0 as "nothing inserted"; that still needs a look at the call sites. The comment about the returned id should also say it runs only on success.

Returning early rather than wrapping the rest in an if keeps the success path unchanged. Clearing _valProdEtqBal also stops a scale-label value from carrying over into the next attempt.

The print page handler passes null as the font to both MeasureString and DrawString, which throws on every page. The outer try hides the failure, so nothing prints. FUNCOES.printFont is the font used elsewhere, so I'll pass it to both calls. Measuring and drawing with the same font keeps _charsOnPage consistent with what is actually drawn, and pagination through Substring depends on that.

For cancelling the last sale, the supervisor login checks _l.per.CancelarItem. That is the wrong permission: an operator allowed only to cancel items could cancel whole sales, and one allowed to cancel sales but not items would be refused. It should check CancelarVenda. The restore of _Permissoes to _perAct on refusal stays as it is. The trailing bare catch { } around CancelaVenda also hides failures, so the operator believes the sale was cancelled. I'll catch the exception and show "Falha ao cancelar a venda" with its message, as an error.

For testing: a product without a stock row should insert normally with default stock values. A forced insert failure should return 0 without calling AtualizaEstoque. An operator with CancelarItem but not CancelarVenda should be refused sale cancellation, and the reverse should be allowed. A disconnected printer should show its message before the application closes. Printing multi-page text should produce every page.